Currency calls across the game pass bare integers, 0 and 1, to say which currency is meant. This happens in level-up rewards, analytics user data, item selling and combining, the main menu display and survivor rewards. A reader has to remember that 0 is soft currency (cash/coins shown to the player) and 1 is hard currency. This makes it easy to grant or charge the wrong one. Every call site should state which currency it means by name, so the intent is readable and mistakes are harder to make. Behaviour must not change.

In PlayerStats, the level-up reward path reads "SC Awarded" and "HC Awarded" from levelInfo. When the value is positive it calls JALVANEXAnalytics.LogGivenCurrency and JALVANEXCurrency.AddCurrency with literal 0 or 1. UpdateAnalyticsUser does the same with GetCurrencyAmount(0) for "Cash" and GetCurrencyAmount(1) for "Coins". The only thing tying 0 to soft and 1 to hard is the neighbouring "SC"/"HC" key names. Nothing in the call itself says which is which.

I want to refer to named constants on JALVANEXCurrency, SOFT and HARD, at every call site. I'll map SOFT to the value 0 and HARD to 1, so the integers passed stay exactly the same. I'm putting the names on the currency class rather than defining local constants in each caller. That way the currency manager owns the meaning and every caller uses one definition. It's worth checking whether those members already exist on JALVANEXCurrency and whether they are plain integer constants. If they turn out to be an enum, the AddCurrency, GetCurrencyAmount and LogGivenCurrency signatures would probably need a look.

The same literals also appear in Inventory's SellItem and combine cost check/deduction, in MainMenuViewModel.PlayerChanged and in AreaTransitionController's survivor reward. All of them switch together, so no bare 0 or 1 currency argument is left behind. The combine path's negative AddCurrency for the cost keeps its sign and only swaps the index. A test should check that SOFT equals 0 and HARD equals 1. It should also check that a level-up with positive SC/HC awards changes the same balances as before, and that the analytics "Cash" and "Coins" fields still report soft and hard respectively.